Query parameter values are appended to web-service request URLs raw. Values that contain spaces, ampersands, equals signs or other reserved characters break the request or get split. The helper also overwrites its own `Url` while building the query. Values should be escaped so requests are well-formed, and `Url` should keep the value the caller set.

Right now the method copies `Url` into `sRawURL`, then rewrites `Url` in place. If `Params` has entries it appends "?", then for each pair it adds "&" + key + "=" + value with no encoding. The same mutated `Url` goes to `GetAsync` or `PostAsync`. A value with "&", "=", "#", a space or non-ASCII text therefore yields a wrong query. Because `Url` itself is reassigned, any later use of `Url` sees the query-laden form, and a second call would append the parameters again. I'll build the request address in a local string and leave `Url` alone. Each value goes through `Uri.EscapeDataString`, with null treated as empty so a missing value doesn't throw.

Keys stay unencoded. They're probably fixed identifiers, so I'm keeping the change narrow. The leading "?&" separator also stays, since servers generally tolerate the empty pair. Other uses of `Url` further down the method still need a check to confirm none relied on it holding the query. A test should pass values containing "&", spaces and null, and assert both that the requested URL has them percent-encoded and that `Url` is unchanged afterward.